The serial protocol code that talks to the device writes the command byte of each frame as a bare number: 0x13 for the reset variants, 1 for reading the protocol, 40, 14, and 43 for the Modbus pass-through. The same command shows up as 43 in many places and as hex in some places and decimal in others, so it is hard to tell which frames share a command, and easy to mistype one. Every command byte should be written by name, with the bytes sent on the wire left exactly as they are today.

Right now each routine that builds a frame sets buffTX[0] to the length and buffTX[1] to a literal command number, then calls Invia(). There are three reset-type routines: the one with the panicReset switch, the factory-settings one that also sums a checksum over buffTX, and the soft reset with the AlsoBridge option. All three write 0x13. The protocol read writes 1. The addressed frame built from BitConverter.GetBytes(addr) writes 40, and the one built from address writes 14. The Modbus access paths write 43 in six places: when they open the request, when they poll status with sub-code 0, and when they fetch the answer with sub-code 2.

This is not a behaviour bug. The problem is how hard the code is to read. A maintainer scanning for the reset command has to know that 0x13 and 19 are the same byte. The Modbus command appears so often that one stray typo in a polling loop would go unnoticed until the device stopped answering. Named values make each frame's purpose visible, and they let me adjust a command code in one place.

I will use one name per command, built from its decimal code: cmd19, cmd01, cmd14, cmd40 and cmd43. I considered naming them after what they do, but those meanings only live in scattered comments, some in Italian, and the 43 one already carries "Acces to the modbus" on every line. A name built from the code keeps a direct link to the protocol documentation and to what the firmware expects. I am keeping the existing trailing comments next to the Modbus lines.

The names still need to be declared if they do not already exist. Since this is the only code file involved, the declarations belong in this same class. buffTX is probably a byte array. So each name should be a byte const, or a const int with a value that fits, because C# allows implicit constant conversion into byte only for constants. A plain int field would not compile in buffTX[1] = .... The value for the reset must be 19, which equals 0x13, and cmd01 must be 1. I am only touching buffTX[1]. The sub-codes in buffTX[2] stay as literals: 0x80, 0x01, 0x00, 17, 9, 0 and 2. The same goes for the "+= 32" ultra-fast flag, because those are arguments, not commands.

For edge cases, the factory-reset path increments buffTX[0] and then loops over the frame computing check. The checksum therefore includes the command byte, so it stays correct only if cmd19 really is 19. The same holds for any CRC that Invia probably applies. Because the values are the same, there should be no change at runtime at all. I also need to check the rest of the file for any frame that still uses a bare 0x13, 1, 14, 40 or 43 as its command byte, so the conversion is complete rather than partial.

A test should pin down that each routine produces a frame byte for byte identical to what it produced before. That means the same length, the same command byte (0x13, 0x01, 0x0E, 0x28 or 0x2B), the same sub-codes and the same checksum. This is simplest to check by capturing buffTX just before Invia() for the panic reset, the factory reset, the soft reset with and without the bridge, the protocol read, the two addressed frames, and both Modbus variants, including their polling and read-back frames.